The web client's add-note page asks the server for the note types the current session can see, but no "ContextMenuActions" request exists to answer it. The note type list should be served to a signed-in session, and, like the upload and form lookups, be refused without one.

The web tests already check that the upload and form lookups, such as DocumentData\GetDocTypeIdByName, DocumentImport\GetFileTypes and DocumentImport\IsEDMPresent, are held by the service layer but need a session. The document context menu's add-note page needs a note type list, and nothing answers a ContextMenuActions request yet. I am adding a service class registered under "ContextMenuActions" with a GetNoteTypes method. It walks NoteType.GetNoteTypes(Session) and returns an ElementList whose entries carry typeID and typeName, the latter being the localized name. Because the method reads Session, it probably relies on the same session requirement as the other lookups rather than performing its own check.

For the test, I am not writing a new case. I am extending the existing session test and renaming it to TheUploadFormAndNoteLookupsNeedASession. The new assertion, AssertHeldButNeedsASession("ContextMenuActions\\GetNoteTypes"), pins down two things: the request is routed to a handler at all, and it is refused when there is no session. The request takes no parameters, so no missing-parameter assertion is needed.